The Web API startup configuration in App_Start is hard to follow because request authentication and logging are mixed in with route and serializer setup. Move that request handling into its own handlers, keeping the same behaviour, so the configuration only does the wiring.

Today the App_Start configuration class imports email, exceptions, campaign and participant converters, extensions, models, the Handlers namespace and Torrira serialization. That probably means it does more than register routes and JSON settings. The authentication and request-logging work is being moved into the Handlers namespace: a request manager that holds the SSL and authentication switches and writes the start and end log entries, a handler for normal routes, and a handler for System routes. After the move, those imports are no longer used here. What this file still needs are configuration, security, the API definitions, the general and project converters, Newtonsoft and the Web.Http types.

I am dropping the Handlers import as well. I still need to check how the route registration now refers to the handlers, by full name or through another file, so that the build does not break. The converters for campaigns and participants probably move elsewhere too, and their registration needs checking. Tests should pin down three things. A normal route with no Authorization header returns 401. A System route rejects any scheme other than System. A normal route answers 403 when SSL is required and the request is neither secure nor local.